The member-facing H5 tests check how things are stored rather than what members get. They check the folder a barcode or QR image is saved under and its pixel size. They also build rights bags, vouchers and services by writing rows straight into the database, in shapes and JSON that the staff side never produces, so they can pass while real bags render wrongly. Each test class also carries its own image decoder. The tests should instead assert only what a member or scanner sees, using bags that staff actually create and give out.

Today `OrderProof` is checked in three ways. The BarCode path must start with the FileFolder setting plus "/BarCode/", a private `Decode` must read back the proof code, and the PNG must measure 400 by 120. `RightsBagQRCode` is checked for a "/WXCard/" prefix before decoding. None of that layout or geometry is something a member depends on. The real promise is that the image scans to the proof code or the link. The other rights test class has its own `DecodeQr`, which reads BGRA32 and checks width and a dark band of pixels. I want one shared helper for both classes that converts to Gray8 and decodes with TryHarder. It can sit next to `Status` in TestData, with the SkiaSharp and ZXing usings moving there. Then both classes assert only on the decoded text.

The bigger problem is `RightsBagsForMembers`. It inserts `MemberRightsBagInfo` rows with hand-written Services, Vouchers ("[{\"VoucherId\":7,...}]"), OtherServices "免费停车" and DiscountRules "[]". It adds user bags, rights and vouchers row by row as well. So the H5 list and `MyRightsBag` are only proven against data I made up. The staff code may store vouchers by FaceValue and Count, and may name them differently. I'll create the bags through `MemberRights.RightsBagAdd` as a `UserInfo` staff member, then look each one up by CompanyCode and Name to get its Id. I'll give them to the member through `RightsBagBuy` with the bag's ProId, memberId, source and orderCode. Every row then has the shape production writes.

This changes what the test can honestly expect. Vouchers now come with names built by the staff side, so I'll assert "金卡礼包-10元代金券" and "券礼包-10元代金券" rather than VoucherIds. The gold bag gets two vouchers. I'll mark one Used by updating its status, and VouchersCount 2 with rest 1 still holds. Services RestCount becomes 2 because the bag grants a Count of 2. DiscountRules should carry the 0.9 discount through. OtherServices is expected to be empty now, since this setup no longer writes one.

Two cases cannot be reached through staff calls. A service given by ReceiveService has no bag of its own, so the BagId -5 "免费护理" row stays a direct insert. The test should still expect an empty ExpireDate and one remaining use. The buy limit is also something no job here sets, so I'll write GzhBuyLimit 1 on the gold bag in the database just before checking "您的购买次数已达到上限值(1次)". The voucher-only bag, with an empty service list and one voucher, must still list just its vouchers. The hidden bags, 隐藏礼包 and 券礼包, must still leave the public list at two rows.

Some assertions tie the test to outside setup it does not own. The wrong-secret `GetWechatSign` case inserts a PaySetting with a bad secret and expects a throw. Whether it throws probably depends on token caching and the platform stub, not on H5, so I'll drop it and keep the signature and AppId checks. On the ERP pay stub, TotalFee 9990 is the part this code decides. The Paid flag comes from the stub, so I'll keep only TotalFee.

What the tests pin down after this: the saved images decode to the proof code and the exact link. Bags created and bought through the staff API show up in the H5 list and in `MyRightsBag` with the right names, counts, remaining counts, discount and source order. The ReceiveService-only service and the voucher-only bag still render correctly. The buy limit, another company's bag and the pay order's amount and remark are unchanged.